The object dump in the host tool leaves out state I need when debugging scenes. It does not say when global audio is paused. It does not show how many particles a system has emitted. It does not show which frame a mesh animator is on. I want all three in the printed tree.

Right now `Dump` prints the active objects under a path or under every root, down to a depth. Each line carries component notes. A playing `ParticleSystem` gets a particles tag, and a playing `AudioSource` gets its clip name and volume. The global `AudioListener.pause` is never reported. A silent scene therefore looks the same whether the sources are stopped or the listener is paused. Particle output and animator frames are also invisible.

I will print one pause notice at the top of `Dump` before any path handling. That way it appears once, not on every audio source. For particle systems I will append the `emitted` count only when it is greater than zero, so idle systems stay quiet. That count probably comes from a property on a project-side particle type; I need to check it exists. For `CalterelMesh.MeshAnimator` I will always append `CurrentIndex`, because frame 0 is still useful. I need to confirm that `CurrentIndex` is public. Tests should check the pause line, that emitted is absent at zero, and that the frame shows.